When a direct-message thread's settings screen opens, its header shows the thread's own stored name. The chat list cell for the same thread shows the other person's nickname. The two should agree: a direct message's settings header should show the friend's nickname, just as its cell does. It should also still follow renames for group threads.

Right now the top bar sets m_TxtName.text to m_Thread.Name when a thread is assigned. It sets it again whenever OnUpdateAction receives a GroupName update. For a direct message that stored name is probably not what the user expects, since the cell names the thread after the friend. I'll move the naming into one helper that both the setup path and the GroupName update path call, so they can't drift apart. For ThreadType.DirectMessage I take the other user's id from DirectMessageUsersId(). I look the friend up through FriendsManager.GetPerson, and if they're unknown I create a Friend from the id with eState.none; either way I register it with AddPerson. Then I fetch the nickname asynchronously, mirroring how the cell probably resolves it rather than inventing a separate lookup.

Edge cases: a negative id falls back to the thread name. The nickname arrives later, so I show "..." meanwhile. The callback checks `this != null` because the screen may be destroyed before it fires. DirectMessageUsersId may need adding or checking on ChatThread. A test should pin down three things: a DM header ends up with the friend's nickname, a group header shows Name and updates on rename, and a late callback after destruction doesn't throw.